The player view code has tuning values typed inline as bare numbers: the auto-start retry count, the one-second tolerance for treating the playback position as already matching the saved one, the two-minute keep-screen-on idle period, and the position UI refresh interval. Nothing says what they mean, and the one-second tolerance appears twice, so the two uses could drift apart. I want each value given one meaningful name in a single place, so it is readable and easy to tune. Playback, restore, screen-wake and UI refresh behaviour must stay exactly as it is.

Right now the auto-start loop runs `attempt < 40` and stops early once the state reads Playing or the page is disappearing. The restore path compares `AudioPlayer.Position.TotalSeconds` with the target in two places. Before restoring, it pauses if the difference is `> 1`. In the seek helper it skips the seek and sets `_savedPositionApplied` when the difference is `<= 1.0`. The keep-screen-on one-shot timer uses `FromMilliseconds(120000)`, and the position UI timer uses 200 ms. The comments next to most of these literals repeat the numbers, so the numbers mean something, but the code never gives them a name.

I plan to add class-level constants: `MaxAutoStartAttempts`, `PositionMatchToleranceSeconds`, `KeepScreenOnIdleMs` and `PositionUiIntervalMs`. The main gain is that both tolerance checks will read the same `PositionMatchToleranceSeconds`. They stay complementary on purpose: one is a strict greater-than and the other is less-than-or-equal, so a difference of exactly one second still counts as "close enough" in both. I am not trying to merge them into a shared helper. Their surrounding logic differs, and keeping the comparisons inline keeps this a pure rename. The tolerance should be a double so `> 1` and `<= 1.0` keep their meaning. The attempt count should be an int for the loop. The millisecond values only need to convert to the double that `TimeSpan.FromMilliseconds` takes. The page that pairs with this one, `PlayerPage`, gets the same treatment for its loading-wave interval and download-rate thresholds, and the cover-rotation duration elsewhere becomes a seconds constant times 1000.

The comments that quote "40 times", "one second" and "120 s" stay as they are. They now need to match the constant values, so I should check them when the values change. Values are unchanged, so nothing here changes behaviour. A test would pin the boundaries: a position difference of exactly 1.0 s skips the seek and does not trigger the pre-restore pause, anything just above that does, auto-start gives up after 40 attempts, and the timers still fire at 120 s and 200 ms.